The shared drawing, section-check and exception libraries that the concrete cover drawing entities depend on now use the XEP_ prefix in place of OBVOLOR_. Their cover-type, layer-position and member-type enums also have renamed members. The cover sign entity that draws the top, bottom and side cover markers still refers to the old names, so it no longer builds. It needs to work against the renamed libraries again, and what it draws must not change: which markers appear, where they are anchored, their index order, and their brushes and pens.

Today CreateGeoData checks that ModelManager is set through OBVOLOR_Exceptions.CheckNull and gets its geometry container from OBVOLOR_DrawingSharedFactory. It then branches on ModelManager.ShapeManager.MemberType. For anything other than plain concrete it adds three markers. The top cover goes with isBottom true and index 0. The bottom cover goes with false and index 1. The left cover is built through the virtual AddVerticalCoverSign with index 2. Each marker gets a matching AddBrushAndPen call. For plain concrete it adds top and bottom only if Cover.LayerPositions contains them, increments a running index as it goes, and then always adds the vertical marker at that index. All of these names come from the OBVOLOR_ namespaces, which have been renamed, and that is why the file stops compiling.

The fix is a faithful rename. The using directives point at XEP_DrawFramework.Shared.Abstract, XEP_DrawFramework.Shared.Infrastructure and XEP_SectionCheckInterfaces.Infrastructure. The exception helper and factory become XEP_Exceptions and XEP_DrawingSharedFactory. The enum members have to be mapped by meaning, not by spelling. CoverCtop becomes XEP_eCoverValueType.eTop, CoverCbottom becomes eBottom, and CoverCleft becomes eSide. The member-type check compares against XEP_eMemberType.ePlainConcrete, and the layer checks use XEP_eLayerPosition.eTop and eBottom. The XEP_ side names the left cover eSide, not a left value, so I need to be careful that the vertical marker really maps to eSide and not to something else. The sibling uniform-cover entities use eUniform for the old CoverC, and that is a different value.

I am not tempted to add a compatibility alias layer or extension methods that map old names to new ones. The sibling cover and axis entities move straight to the XEP_ names as well, and a shim would only postpone the same edit while hiding which type is really in use. The IXEP_ interface names such as IXEP_GeometryDrawingData and IXEP_CoverData already carry the new prefix, so they stay as they are.

Some behaviour has to survive the rename exactly. The pairing of type with isBottom stays inverted-looking: top goes with true, bottom with false. Per the comments, top is anchored bottom-center and bottom is anchored top-center, and I will not "fix" that. The AddVerticalCoverSign override still ignores its type and index arguments and always builds the side marker with index 2, as its doc comment says. Only its parameter type changes to XEP_eCoverValueType. The comments still describe the markers as CoverCtop, CoverCbottom and CoverCleft. They remain understandable, but they should probably be reworded to the new names at some point.

Other files need the same treatment: the cover text entity for footings, the uniform cover sign and text entities, and the axis entity, which also stops importing the Prism shared-interface namespace. A few OBVOLOR_ names such as OBVOLOR_TextDefinition and OBVOLOR_HorizontalAxisEntity4Draw still appear in those siblings. I should check whether those types were renamed too, or whether they legitimately keep their prefix.

A test should pin down the output of CreateGeoData. For a non-plain-concrete member, expect three geometry items: eTop at index 0, eBottom at index 1, and eSide at index 2, each with its brush and pen registered. For plain concrete with only a top layer, expect eTop at index 0 followed by eSide at index 1. With only a bottom layer, expect eBottom at 0 and eSide at 1. With both layers, expect 0, 1 and 2. With neither, only eSide at index 0. A test with ModelManager unset should still throw InvalidOperationException.